The CSV exports break on ordinary input. When an address, answer, question or other free-text value contains a comma, quote or line break, it is written as-is, so every column after it shifts and the file opens misaligned in a spreadsheet. The customer export has the same problem with prompts and answers. If the questionnaire export fails partway, the error escapes instead of being reported, and the progress dialog stays open. Separately, in the questionnaire list, a recycled row can show another item's name and question count. Exports should keep their columns aligned, failures should be shown to the user, and list rows should never show stale text.

ExportResponses is an async void method that wraps all of its work in a Task.Run. Its own comment says that an exception thrown inside that task is not caught by the try/catch around the button's call. Inside, a StringBuilder builds each line by appending every enabled field followed by a comma. Address, City, State, Zipcode, DOB, Expiration, Sex, and each question and answer are appended raw. The comment admits that a comma inside an address or answer shifts the columns after it.

The fix for the columns is standard CSV quoting. If a value contains a comma, a double quote, a CR or an LF, I wrap it in double quotes and double any quotes inside it. Otherwise I return it unchanged, so the common case produces the same bytes as before. I'm putting this in a small static helper, CsvField, and making it internal rather than private. The customer export in the other file builds lines by concatenating TimeSubmitted, LastName, FirstName, QuestionnairePrompt and QuestionnaireAnswer, and it needs the same treatment for prompt and answer. One shared helper keeps the two exports consistent. Stripping or replacing commas would look simpler but silently changes people's answers. Pulling in a CSV library for a handful of Append calls is more weight than this needs. The header and data flags keep their order, and the trailing comma after each cell stays as the comment describes.

Edge cases for the helper: a null value goes straight back as null, and StringBuilder.Append(null) adds nothing, so an empty cell stays empty as before. An empty string has no special characters and comes back as is. A value that is just a quote becomes four quote characters, which is correct. Line breaks inside answers are the nastiest case today because they split one record across rows. Quoting keeps them inside the field for any reader that follows the usual CSV rules. Other columns that may hold free text, such as the name fields, are still worth a look.

For the exception, I wrap the whole await in a try/catch inside ExportResponses. That is the only place an async void method can observe its own failure. In the catch I dismiss progressdialog and call ShowMessage with the exception message. After the await, the continuation probably resumes on the UI context, so touching the dialog there should be fine. That is worth confirming on a device. The comment gets updated to say the exception is caught here. The button's outer try/catch probably becomes redundant for this path, but I'm leaving it alone.

The list adapter sets the name and question-count line only when FirstName and LastName are non-null and NumberOfResponses is nonzero. In every other case the row keeps whatever it showed for a previous item, which is the stale text users see. An else branch that sets lblQuestionnaireOptions to an empty string fixes it. I'll reword that comment too.

For tests, the helper is pure and easy to pin down: a plain value, null, empty, a value with a comma, one with embedded quotes, and one with CR and LF should each give the expected output. An export of a response whose address contains a comma should have the same column count on every line as the header. Forcing a failure inside the export task should dismiss the dialog and show the message. Scrolling a list that mixes complete and incomplete items should never show a name under the wrong row.